The online ticket order pages are not usable end to end. Staff need to search a member's ticket orders by account, ticket name, order state and creation date range, and see the ticket's name in the results. They also need to open one order with its main record, ticket lines and per-person detail lines, change its state, and record the receipt status and received amount on a ticket line. Today the ticket order services don't cleanly support this, and ticket descriptions carry no name to search or display. Please make the whole flow work and cover it with a test.

The ticket order services in the TicketOrders namespace are typed against persistence entities. IOnLineTicketOrderManagerService and IOnLineTicketOrderService derive from IBaseService over Tkt_Order, IOnLineOrders over Orders, and IOnLineTicketOrderDetailService over Tkt_OrderDetail. Their own query methods, such as QueryTicketOrder, already return OrdersModel lists, so callers see models from the queries but entities from the base Add and update calls. One file still imports BELTETRA.Model.DTO and another imports BELTETRA.BaseData. Neither seems to be used, and they probably keep that code from building cleanly. I'll drop both.

The search wants filtering on, and showing of, the ticket's name, but Tkt_Description has no Name column. I'll add a nullable VarChar(100) Name to the LINQ to SQL mapping, with the same property-changing and property-changed notifications the other columns use. The order queries can then join through TicketCode and project the description name onto the result.

I'll move the four interfaces to IBaseService over OrdersModel, Tkt_OrderModel and Tkt_OrderDetailModel, fully qualifying the model type in the manager interface. Adding entity-typed overloads next to the model queries would keep two parallel surfaces. Switching the generic argument makes Add and the update methods take the same models the queries return. The implementations still query entity tables. To turn a query into model lists without repeating the list setup, I'll add a ToModelList extension in BELTETRA.Core that materialises the query and runs it through the existing ToMapList. Its model argument only supplies the target type for inference. The implementation classes behind these interfaces, and anything that passes entities to them, will need a look and adjusting so they compile against the new generic arguments.

The edge cases sit in the filters. OrderState 1 acts as "any state": with orders in states 2 and 3, it must return both for the account. A specific state has to match exactly. The name filter is a partial match, so "故宫" must find "故宫门票". The date range is inclusive of orders created today when the bounds are yesterday and tomorrow, and it must leave out an order from ten days ago. An unknown account combined with an unlikely state has to give an empty list, not an error. An order may also have no detail rows; in the test only M1 gets one.

GetOrderInfoByOrderNo returns a dictionary, and callers cast its entries. So the "Orders" entry has to be an OrdersModel, while "TicketOrder" and "TicketOrderDetail" must be IList of Tkt_OrderModel and Tkt_OrderDetailModel, with the ticket name filled in. UpdateTicketOrder is keyed by OrderNo and TicketOrderNo. From the Amount it is given, it has to store ReceiveStatus and the received amount, so a later GetModelListByOrderNo shows Receive equal to that amount.

The test seeds two descriptions through IRepository<Tkt_Description>, two main orders, two ticket lines for account A1, and one detail line for M1, all through the services. It then checks four things. First, the any-state query returns M1 and M2. Second, the combined name, state and date query returns only M1 with the name "故宫门票". Third, the A2 query is empty. Fourth, the info dictionary has TolRe 120, the ticket name, and PageCount 2. After UpdateOrderState sets state 4 and UpdateTicketOrder sets ReceiveStatus 1 and Amount 100, the test checks that GetOrderModelByOrderNo reports OrderState 4 and that the ticket line shows ReceiveStatus 1 and Receive 100.